The KS Tableau GEDCOM export handles several things wrongly. Cremation dates and notes are glued directly onto the end of whatever record was written before them, with no separator. A level-1 NOTE that follows a death can be counted among the death notes. For a note under a FAMS link, the partner is found by reading a number off the end of the note text, and the spouse comparison uses a bare individual id. The result is a wrong family, or the wrong spouse named. Cremation data should come out as proper records, only notes belonging to the death should be collected, and FAMS notes should name the correct partner.

Right now the select in this module handles "INDI CREM DATE" and "INDI CREM NOTE" by appending recsin(i).data straight onto recsout(j - 1).data. j does not advance, so the cremation text merges into an unrelated line. I want both cases to go through their own handlers, in line with how the CHR date and note cases are dispatched. The death-note loop counts every TNOTE it scans. Once it walks past the DEAT block, a level-1 note on the individual also gets pulled in, so it should only count notes with level > 1. The FAMS-note handler is the worst case. It computes famno with Val(Right(data, LastIndexOf(" ") + 1)), which reads the note's own text. Text with no leading digits gives 0 and silently selects fams(0).

The correct family is the FAMS line the note sits under. So I walk i backwards until the tag is TFAMS and decode that pointer with decodefamsnum. husbid probably holds the @-wrapped xref, so it has to be compared with "@" & indiid & "@", not indiid alone. The same faulty lookup exists in the oedipus, progen, phpgedview and one other FAMS-note handler, and those need the identical fix so the exports stay consistent. A test should cover a FAMS note whose text ends in a word or a number and check that the partner comes from the enclosing FAMS family. Another should check that a level-1 note after DEAT is excluded. The backward walk assumes a FAMS line precedes the note; that holds for a FAMS NOTE record.